The text-measuring code in the Android controls uses a throwaway native button whose variable name, `varia`, says nothing about what it is for. It should be renamed so that a reader can see at once that it exists only to measure text, with behaviour left unchanged.

Right now the method builds a native Android button from MainActivity.Instance, sets its text size in Sp to BaseControl.TextHeight, and then calls Paint.GetTextBounds on it to fill textBounds. The textWidth and textHeight that follow are read from those bounds. The comment above already says the button is only there to get a Paint at the right text size. The local name `varia` is unclear and hides that purpose, so I'm renaming it to `measureButton`, which matches the comment.

This is only a rename of a local variable. The three lines that use it change together, and nothing outside the method can refer to it, so no other code needs to change. I'm keeping the same construction, the same text-size call and the same bounds call, so the measurements come out identical. The comment about MainActivity.Instance needing to exist already still holds. Any existing test of the measured width and height should pass unchanged.